The race scripts build their debug and on-screen text (the checkpoint/lap label in CheckPoint, the rank and time strings in GameOver) through Boo's runtime helper for string concatenation instead of ordinary C#. That ties plain C# scripts to a Boo runtime dependency and makes simple text hard to read. The scripts should produce the same text without that dependency.

Right now CheckPoint imports Boo.Lang.Runtime only for RuntimeServices.op_Addition. It uses that helper for the "TransForm" debug log. It also uses it for the lapCheckPoint1 label, which shows "Checkpoint : 4 Lap : " plus currentLap when currentCheckPoint is 0, and otherwise "Checkpoint : " plus the index, " Lap : " and the lap. Each of these is a string joined with an int or a Transform, so native C# `+` does the same job. When one side is a string, the compiler calls ToString on the other operand. The text that results should probably be identical, with no runtime dispatch needed. I'm choosing plain concatenation over string.Format or interpolation because it keeps each expression's order and literal pieces visibly the same as today, so the new code is easy to check against the old.

GameOver uses the same pattern for the rank and zero-padded time strings, and I'm converting those too. There I can also fold literals like "\nTime : " and "0" into one. Once nothing uses it, the Boo using directive can go. The UnityScript Array alias in GameOver stays. Other scripts may still use RuntimeServices, so I still need to search the project for it. A test should pin the label text at currentCheckPoint 0 and at a nonzero index, plus the time strings for values both below and at or above 10.